In the GUITexture getter blocks, the local holding the cast input is called `flag`. That name reads like a boolean and sits right beside `flagC` and `flagD`, which makes the code confusing to follow. Rename the local so it says it is a GUITexture, and keep each block's behaviour exactly as it is.

In `In()`, the block casts `GUITextureIn.Value` with `as GUITexture` and stores the result in a local named `flag`. It sets `flagD` to whether that local is non-null. When it is null, the block writes "GUITexture is NULL" to `errorMessage`. Otherwise, because `flagD == flagC`, it copies `flag.border` into `borderOut` and calls `ActivateTrigger()`. Two real booleans, `flagC` and `flagD`, sit next to a GUITexture that is also called a flag, so a reader can easily take the object for a condition.

I'll rename the local to `guiTexture` in the declaration, in the null comparison and in the property read. I'll leave `flagC` and `flagD` alone so the change stays a pure rename. The sibling getters for light, camera, audio, texture, rigidbody and the rest need the same rename so they stay alike. The name doesn't clash with anything in this block. No test should have to change, because the null-input error message and the border output stay exactly the same.